The PvP shop serialisation code uses a throwaway single-letter name, `a`, for both the JSON object being built and each shop item. This makes the code harder to read and review. I want descriptive local names so the code reads clearly. Behaviour and the JSON format must not change.

In this file, `ToJsonData` on the shop item builds a `JsonData` called `a` and fills the keys "si", "sc", "pc" and "tp" from item_id, item_cnt, price and t. The shop's loading loop also calls each new `PvpShopItem` `a`, and so does the foreach that writes items back into json["items"]. The same letter stands for two different kinds of thing, and neither use says what it holds. I'll rename the built object to `json`, which matches the `json` variable the shop class already uses. Each shop item becomes `item`, which reads naturally next to the `items` list.

This is a rename only. No keys, order, types or control flow change, and the comment about the array type stays where it is. The names are locals, so no callers need updating. I'm doing the same cleanup in other files (for example `copty_pets` and `rld`) for consistency. A round trip through FromJsonData/ToJsonData should give the same result as before. No new test is needed beyond confirming the build and the round trip.